This admin page no longer builds against the current master page and data layer. Its error alerts pass an alert-type value that the master page's JavaScriptAlert call apparently no longer offers. The references to the table definitions and to the applications data object probably do not resolve to a single type any more. Sibling pages have the same problem with their own outdated alert names. I want this page to compile again and behave as before: every failure path still shows an error alert, and the application dropdown still fills with its placeholder entry first.

Right now every failure path on the page calls ((BaseMaster)this.MasterPage).JavaScriptAlert with a message and BaseMaster.ExceptionTypes.JavascriptAlert. Those paths are the validation else-branches, the catch blocks, the "NoDataToExport" and "NoDateFilterSelected" resource messages, and the catch that nulls pObj and reports vEx.ToString(). The other pages in this area are moving off their own old values, MessageType.Erro, MessageType.Critical and JsAlert.Error, onto BaseMaster.JavaScriptAlertType.Error. That tells me the master page's alert signature now takes a JavaScriptAlertType, and ExceptionTypes probably no longer exists, or no longer fits that parameter. That is the main reason this file fails to build.

I'm going to pass JavaScriptAlertType.Error at every call site. I'll write it as MasterPages.BaseMaster.JavaScriptAlertType.Error, not the bare BaseMaster form. Going through the MasterPages namespace pins which BaseMaster is meant, in case the short name can resolve more than one way from this namespace. I still need to check whether that ambiguity is real here. If it isn't, the longer form costs nothing.

The old code used one alert type for everything. That includes the two resource messages, which read more like warnings than errors. I'll map all of them to Error and not add finer categories. Keeping one uniform value keeps behaviour as close to today's as the new enum allows. Picking warning versus error per message would be a separate decision with visible effects for users. I'll leave the message text, the order of the branches and the vEx.ToString() call in the pObj catch exactly as they are.

Two other references need attention. TableDefinitions.ApplicationTd is used to set DataTextField and DataValueField on ddlApplication. The sibling pages all add an alias that binds TableDefinitions to CYREVIA.Mercury.DataObjects.TableDefinitions. That suggests the bare name now clashes with something else in scope, so I'll add the same alias here and keep the member accesses unchanged. Applications.LoadCombo probably has the same kind of clash. One sibling page fully qualifies Applications.ListApplications under DataObjects.WebAdminExternalInterfaces. For this single call I'll write out CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces.Applications.LoadCombo in full instead of adding another alias. The cast to DataTable on ReturnObject and the false argument stay as they are.

Other files change in the same sweep. One of them also adds the missing cast to DataTable on TransportProviders.LoadCombo's ReturnObject, which suggests ReturnObject is typed as object. This file already casts its own call, so nothing is needed there. The further unseen pages may still use the old enum names, and those will need the same treatment before the whole project builds. I'll compile the full solution and not stop at this page.

The first check is simply that the project builds with no unresolved or ambiguous names. On behaviour, a test or manual check should confirm a few things. Forcing an exception in each wrapped method should still produce an alert carrying the exception message, at the error level. The export path with no date filter should still show the NoDateFilterSelected text, and an empty result should still show NoDataToExport. ddlApplication should still show the "-1" SelectItemDropDownList entry first, followed by the rows from LoadCombo bound by the application short description and ID. It would also help to check in the browser that the alert script the master page emits for the Error type still appears on postback. The old value was named after a JavaScript alert, and I want to be sure the new type still produces one.